The calculation helpers in the PullingView namespace carry clutter and a typo. They run redundant double-to-double conversions, and a wind-moment parameter is misspelled "drugfactor" when it means drag factor. Clean these up so the formulas read clearly, with no change in numeric results.

Alpha and M_max already take doubles, yet they pass rope_height, anchtree_level and anchtree_distance through System.Convert.ToDouble before using them. Converting a double to a double does nothing, so the calls only make the formulas harder to read. I drop them and write the arithmetic directly: the arctangent of (rope_height − anchtree_level) / anchtree_distance, and fmax · rope_height · cos(alpha). The behaviour stays the same. That includes a zero anchtree_distance, which still produces infinity or NaN through the same double division before Atan.

In M_wind the parameter named drugfactor is really the aerodynamic drag coefficient. I rename it to dragfactor, both in the signature and in the one place the body uses it. Positional callers are unaffected. Any caller that passes it as a named argument would break, so that needs a search. A test should pin Alpha, M_max and M_wind to known values to confirm the results are unchanged.